The test methods in the Melrinix.X.Common.Tests suite carry prefixes such as "Job2_", "Job3_", "Job8_" and "Job4And5_". These read as leftover work-item numbers and say nothing about what the tests check. They clutter test runner output and will go stale as the numbering loses meaning. Each test name should describe only the behaviour under test, so the suite reads cleanly and stays understandable to anyone who never saw the job list. The renames should touch names only, with no change to what the tests do.

In BaseStartupTests every test name starts with a job tag. Job2 is on the Swagger and static-file tests for Development and Production, Job3 on the database-engine hook tests, and Job8 on the extensions test covering CORS, forwarded headers and Swagger. The rest of each name already says what is being checked, for example DevelopmentServesSwaggerAndStaticFiles, so the prefix adds nothing a reader can use. The same pattern shows up in ExampleTests, ResponseTests and the web-service tests. I am cleaning all of those at the same time so no prefixed names are left and the naming is consistent across the suite.

I am only stripping the prefix and keeping the descriptive remainder as it is. I am not rewriting the names. The remainders are already specific, and keeping them means anyone who knew the old names can still find the tests. The one case that needs thought is Job4And5_ExceptionsMapToTheirAnswers, where the tag covers two jobs. It simply becomes ExceptionsMapToTheirAnswers.

xUnit finds tests through [Fact] and [Theory], not by name, so discovery is unaffected. The InlineData rows and the method parameters stay exactly as they are. I still need to check whether any CI filter, test-result baseline or documentation refers to the old names by string, because those would quietly stop matching. Within each class the stripped names do not collide with one another. No new test is needed, since the renamed tests should pass exactly as before.